Three behaviours in the main game are wrong. Redeeming a hint code replaces the player's hint count instead of adding to it, so existing hints are lost. After claiming today's daily reward with the panel's reward button, tapping today's day card can claim it a second time. And when a trial theme runs out while the player is in the drawing mode, it is not ended on returning to the main scene: the old theme and its timer stay on. Each of these should behave correctly, and the tests should cover them.

In MainPanel's redeem handling, a hint code sets GameFCD.hintNum = num and saves that value to "HINT". The redeem test never seeded "HINT", so asserting 3 after redeeming HINT3 would pass even though a player who already had hints would lose them. I am changing the code to add num to GameFCD.hintNum and save the total. The test must start from a non-zero balance to tell adding apart from replacing. I seed "HINT" to 2 alongside the 30 coins inside the SameDay setup. The panel's HintTxt should still read 3, which is the amount granted, while the stored "HINT" should become 5.

DailyItem.OkBtnClick only checks isCanInp. A claim made through Btn_Reward probably leaves that flag as it was, so today's card still pays out. The reward button already records the claim in the "DailyPanel" pref, so I'm also returning early when that pref reads "false". That keeps one source of truth and avoids syncing isCanInp from the panel. In the daily test I add a click on Day3's bg between Btn_Reward and the Day4 click. Then I assert that coins stay at 121, DailyDayNum stays 3, and the "今日已领取" toast still appears.

In TimeManager, the ThemeTime and BallTime branches only take up a timer while the target time is still in the future. If the time runs out while the player is in another scene, the new scene's label never gets the timer, so the expiry handling never runs there. Clearing the timer when leaving the scene would be an alternative, but it spreads the logic around. Instead I let the branch also run when theIsTimer (or ballIsTimer) is already set. The remaining time is then negative and it should end at once on this scene's label. I still need to check that a negative difference really goes down the ending path and doesn't display a bogus countdown.

For the theme test, I set the previous theme to 1 and create a timer on Sky's label. Then I enter HappyGlassModeBtn past the GetCoinPanel, move ThemeTime one second into the past, and press Escape to return. After the return, Night's UsingImg should be active, Sky's timer hidden, and LevelMng.themeIndex equal to 2. The ball timer gets the same condition but is probably left to other tests.